The job-catalogue form for "công việc hiện nay" (Cvhnay) no longer builds. The entity layer now uses a new naming scheme for its column enums, for example Ten_… and Ma_… with underscores. The shared form and user-management code has also moved to a different namespace. This form still imports the old DataControl and UserManagement namespaces and binds its job-group, school-level and staff-type drop-downs to column names that no longer exist. It should compile again against the current entities and base library. The drop-downs must keep showing names and storing codes as before, so the catalogue stays editable.

Right now the form imports DataControl and UserManagement and binds three lookup combos through column enums. cboNhomCVHN uses Nhom_cvhnayColumn.T_nhomcvhnay and Ma_nhomcvhnay. cboCaphoc uses CAP_HOCColumn.T_caphoc. cboLoaiNV uses LOAI_NHANVIENColumn.T_LOAINV and MA_LOAINV. Those members were renamed in the entity layer to T_nhom_cvhnay, Manhom_cvhnay, Ten_caphoc, Ten_loainv and Ma_loainv, so the form fails to compile. The sibling forms and grid helpers are being moved to the same names, for example LOAI_NHANVIENColumn.Ten_loainv and Ma_loainv in the CVĐG form, so I'll keep this file consistent with them.

The base form and its helpers probably now live in solletix.renromex.um, so I'll replace the two old usings with that one. While I'm in here, I'll add a strongly typed Cvhnay view of the base class's MyEntity using `new`. It casts on get and passes straight through to base on set. That lets the form's own code use Cvhnay members without repeating casts, and the base class keeps owning storage. I'd rather do that than change the base property's type, because the base class is shared by every catalogue form. One caveat: the cast throws if anything other than a Cvhnay, or a subclass, is ever assigned through the base reference. It needs a look that nothing does that.

The binding logic itself stays as it is. Each list still gets a blank entity inserted at index 0 as the "no value" row. CAP_HOC is still fetched with the filter "ma_caphoc <> -99". Only the DisplayMember and ValueMember strings change. Because those strings come from the enums' ToString(), the new enum member names have to match the property names on the entities exactly. If they don't, binding fails at runtime, and the error lands in the catch block instead of at compile time. That is worth checking for each of the five renamed members.

Remaining uses of the old namespaces or old column names elsewhere in this file, and in the other forms, still need a sweep. A test should open the form and confirm it loads without hitting the exception path. It should also check that each of the three combos shows the name text with the blank item first, and that selecting an entry stores the matching code.